In the IIS site checker, the two error-text variables for the K/3 site's execute permission and authentication carry each other's names. The one holding the "execute permission not set to scripts only" text is named after authentication, and the reverse. The messages users see are already correct, but the crossed names invite a future edit that pairs the wrong text with the wrong check. Each name should match the setting it describes.

Right now the string loaded with the "[执行权限]没有设置为[纯脚本]" text sits in webAuthFlagsErrDesc. The "启用匿名访问 / 集成Windows身份验证" text sits in webAccessFlagsErrDesc. The uses are crossed the same way. The condition that tests properties["AccessFlags"] against "513" formats webAuthFlagsErrDesc, and the condition that tests properties["AuthFlags"] against "5" formats webAccessFlagsErrDesc. The two mistakes cancel, so each check reports the right text. The only problem is that the names say the opposite of what they hold. That is a trap for anyone who adds a check or edits a message later.

I'll swap the two names at their declarations and swap them at the two string.Format calls, so the AccessFlags check uses webAccessFlagsErrDesc and the AuthFlags check uses webAuthFlagsErrDesc. The resource keys 013004050805 and 013004050806 stay with their texts, so translations are untouched. I'm not swapping only the texts: that would also work, but it would move resource IDs around for no gain. Behavior must stay exactly the same. A test should pin that down with two sites: one whose AccessFlags is not 513 should produce the execute-permission message with the site name filled in, and one whose AuthFlags is not 5 should produce the authentication message. The neighbouring IsIPAddress tidy-up is separate and doesn't change its result.